The point-of-sale main window cannot yet set the screen mode at start or put the system clock back, because it has no way to describe a display mode or a clock time to Windows. That matters because a clock moved while a station has a running session can change what gets billed. Wanted: the program switches to the screen mode it asks for, or carries on quietly in the current mode if the switch is refused. It sets the local clock and reports plainly when Windows refuses the change, for example when the user lacks the right to change the time.

The declarations part of MainForm already has the display-mode flags DM_PELSWIDTH and DM_PELSHEIGHT, and probably DM_BITSPERPEL and the CCDEVICENAME/CCFORMNAME sizes too; I still need to confirm those, and check how EnumDisplaySettings and ChangeDisplaySettings are declared. What is missing are the structures those calls take, and a way to set the clock. ChangeRes in the other partial file has to read the current mode into a DEVMODE, change width, height and depth, and hand it back. SetDeviceTime and checktimechange have to write a time through SetLocalTime and see whether it was refused.

I will lay DEVMODE out by hand as the ANSI DEVMODEA, sequential, with the two name fields as ByValTStr sized by those constants. I stop at dmDisplayFrequency. ChangeRes sets dmSize from Marshal.SizeOf, so Windows reads only as far as the structure goes. The printer/display union stays as the eight printer shorts, which take the same space as the display members, so the offsets of dmFormName onward stay correct. This only holds if the display declares are the ANSI versions. If they are the wide ones, the layout is wrong, so I must check this.

For the clock, I could use the built-in VB Today/TimeOfDay setters. But a refusal there comes back as an exception rather than a result I can test. SetLocalTime with a ByRef SYSTEMTIME of eight Int16 fields returns 0 on refusal. That gives SetDeviceTime a clean False-plus-message path, and checktimechange can accept the new time when setting it back fails. Windows ignores wDayOfWeek, but filling it does no harm. Tests should check two things. First, a refused SetLocalTime makes SetDeviceTime return False and show the message. Second, a jump of more than 60 seconds is logged once in EmpLogin, because dtprevious moves before any message appears.